The criteria module still uses the names and states of the older common framework: application states, data states, change types, write actions, config scopes and the binder error API. The shared libraries now use a different vocabulary, and the criteria code needs to follow it. Saving, loading, exporting and merging criteria should keep working as they do now. The module also needs access to the application's "criteria in database" setting. Without this alignment the criteria feature probably cannot build or run against the current framework, which blocks every screen that relies on duplicate-detection criteria.

Today FCriteria wraps nearly every public entry point in FApplication.AcquireStateLockIf(ApplicationState.RegisterClassesStarted). That covers the registered objects, the object fields, the GUID agreement delegates and tables, and the get, save, delete, export and merge operations. The persistence helpers choose between ConfigEntryScope.User and ConfigEntryScope.File based on FApplication.CriteriainDB. Saving reads DataState.New, resets the state to DataState.Normal and reports DataChangeType.Add or Update. Export treats WriteAction.NotDefined as "every action". Every one of these names comes from the framework, and the framework has moved to a new set: FirmLoggedOn, Added, Unchanged, Modify, None, WorkstationClientDependent, and a generic GetErrors<Exception>(bool) on the binder result. The neighbouring criteria types move the same way: CCriterion starts as DataState.Detached, conflicts use Decided/UnDecided, and conditions map to SSOperationType.None, NotEqual, GreaterOrEqual and LessOrEqual.

Most of this work is a rename, but I have to choose each replacement by meaning rather than by spelling. For the lock, the new framework's nearest gate for "classes are registered and session data is usable" appears to be FirmLoggedOn. I need to confirm that SessionData.RegisteredObjects and the agreement dictionaries are populated by that state, or callers could see empty registries. I apply the same state everywhere for consistency; mixing states would let one entry point run while another blocks. For the fallback scope, I still need to confirm that WorkstationClientDependent is the file-like local storage that File used to mean.

The scope choice is written out separately in LoadCriteriaFromDB and in SaveCriteriaInDB, and the comment there warns that the two must agree. If they disagree, saved criteria are read back from a different place. I update both together and keep the ternary on CriteriainDB. That flag is internal to the framework assembly, so that assembly needs an InternalsVisibleTo entry for Lorvomex.Common.Criteria next to the existing one for the DAL.

In the save path, the order matters: the add flag must be read from DataState.Added before the state is reset to Unchanged. It decides both whether a fresh GUID is assigned and whether the change is reported as Add or Modify. The merge path that reuses an existing id also switches from Update to Modify. In the binder call inside the condition-filling code, I need to check what the boolean argument to GetErrors<Exception> does. The loop still throws on its first pass, so only the first error surfaces either way. The local compliedConditions becomes a concrete List, probably because the code that follows needs List members or a List-typed signature; I should check that.

Elsewhere, the operator mapping, the conflict status constructor and the default DataState in CCriterion move to the new members. Other consumers of these enums outside this file still need a look. Behaviour should not change, and no persisted enum values should shift meaning. If DataState or WriteAction values are serialized into the stored criteria, I need to verify that the numeric values line up.

Tests should pin down several behaviours. Saving a criterion in the Added state assigns a new GUID, raises Add and leaves it Unchanged. Saving an existing criterion raises Modify. A save-then-load round trip with CriteriainDB off finds the criterion again, which proves both sides use the same scope. Export with WriteAction.None returns every action for the object, while a specific action filters. A merge that matches an existing criterion records Modify under the old id. Finally, each condition operator maps to the expected SSOperationType, and NewObject conditions map to None.